The player controller is hard to read and maintain. In the obstacle-collision handler, local variables have cryptic names such as `Eng` (it actually holds damage), `bumps` and `gObj`, and one snake_case name, `pet_attack`, breaks the file's naming style. The pet projectile is also put on layer 13 with a bare number. Other code in the project hard-codes the enemy and floor layers the same way, so a layer renumbering could silently break collisions. The code should read clearly and refer to layers by a shared name, with exactly the same gameplay behaviour.

Today the collision handler in PlayerControl works out the enemy's damage into a local called `Eng`. It calls `GameFormula.DamagValue` with the NPC's level and attack and the player's level and defence. Then it passes that value by ref into `Attribute.Bumped`, switches on the result held in `bumps`, and subtracts `Eng` from `MainLevelControl.CurrentEnergy` on `BumpedResultType.Damage`. The name `Eng` suggests energy, but the value is damage that gets taken away from energy. That is exactly the confusion I want to remove, so I'm renaming it to `damage` and the switch subject to `bumpedResult`.

In the `Destroy` branch, `gObj` is the obstacle's root object. Every collider under it, including inactive ones, gets disabled. It gets a Rigidbody2D if it lacks one, with gravity scale 0.5. It is knocked away with an impulse based on the player's horizontal velocity scaled by 6, and it is destroyed after two seconds. I'm calling it `obstacle`, because that is what it is. The pet attack spawner uses `pet_attack`, the only snake_case local around here, so it becomes `petAttack` to match the rest of the file.

The one non-rename is `petAttack.layer = 13`. The same kind of magic number shows up in LevelControl, which uses 12 for enemies (both the raycast mask and `Enemy.layer`) and 10 for the InfinityFloor. Rather than adding a private constant in each class, I'd put the layer numbers in one shared place, `LayerConst`. Then the projectile, enemy and floor layers are defined once, and if the physics layers are ever renumbered there is a single spot to update. Each file could also just get a local comment, but that would keep the duplication that makes renumbering risky. `LayerConst.PROJECTILE_LAYER` must equal 13, or pet projectiles stop colliding the way they do now, so I need to check its value carefully. The same goes for ENEMY_LAYER at 12 and FLOOR_LAYER at 10.

Alongside this, LevelControl gets the same treatment. Its layer literals go through LayerConst. The 90000 position limit in `CheckPosition` becomes `GameSetting.X_LIMIT`. Names like `ppsc`, `ter`, `iFloor` and `buff` become readable ones. LevelManager's 46-unit default level length also moves to `GameSetting.LEVEL_LENGTH`, along with some loop-variable renames. GameSetting has to hold 90000 and 46 exactly.

There are a few edge cases to keep intact. `damage` stays a ref argument, so `Bumped` can still change it before the subtraction. The damage default of 0 when there is no MainLevelControl or NPC must stay. The `obstacleRoot.Root` null check must stay. The order of collider disabling, rigidbody setup and impulse must not shift. In the pet attack path, the attack-type bounds check, the `EffectPool` lookup using `attackType - 1`, and the AlwaysOne speed floor of `Attribute.Speed + 2.0f` all stay as they are. I'll also scan the file for any other reads of the old names so nothing is left referencing `Eng` or `gObj`.

A test should show that behaviour is identical. On a Damage result, energy should drop by the value `Bumped` leaves in the ref argument. On Destroy, the obstacle should lose all its colliders, get gravity scale 0.5, and be destroyed after 2 seconds. A spawned pet projectile should end up on layer 13 with `intTag` equal to the attack type. A simple assertion that the shared layer constants equal 13, 12 and 10 would catch an accidental renumbering.